The window tests stop after switching to the contacts page. Two behaviours a user relies on have no coverage yet: minimizing to the tray, where the icon must show and the window must come back from the tray menu and exit cleanly, and calling a contact, which should land on the phone page with the contact's number in the dial pad. Both should be tested end to end through the main window.

The existing MainForm test clicks btnContacts_Click and checks that the sidebar is visible and that pnlPageHost holds a single ContactsPage. Nothing covers the tray. Under Xvfb there is no window manager, so a real minimize never fires. I'll invoke the private MinimizeToTray method through reflection with `false`. Then I'll assert four things: the form is hidden, notifyIcon is visible, trayOpen_Click brings the form back, and trayExit_Click leaves the form disposed. Putting this at the end of the existing test fits, because it already holds a live MainForm and nothing runs after it.

Calling a contact is currently tested only inside ContactsTests, which subscribes to CallRequested and checks the raised number. That shows the event fires but not that MainForm wires it up. I'll drop that test and add a window-level one instead. It saves Sipho at 2002, opens contacts, selects index 0 and clicks btnCall_Click. It then asserts that the page host holds only a PhonePage and that _phonePage's lblNumber reads "2002". This pins both the page switch and the number handoff. The field names _contactsPage and _phonePage need to match the form.